PvP arena battles don't work. Once the match starts and the World level loads, nothing happens: no heroes spawn, no bases are watched, and shops never open. The end-of-game code is written for missions only, and Finish always returns to the mission map.

The arena should wait until every player in the room has loaded, or until the loading time runs out. It should then place each player and bot on their team and slot and start the battle for everyone. When the battle ends, it should show each hero's results, update the player's rating, stars and win/loss count, and report the battle to statistics. If the time limit is reached with both bases standing, nobody wins. The OK button should return to the main menu.

Today `Start` returns immediately when `Config.PVP` is set, the same as on a non-server client. The mission path does all the real setup: spawning heroes, subscribing to each `Basement` turret's `KilledEvent`, creating the `Quest`, starting shops and showing the briefing. A PvP client loads the arena and then sits there. Even if a base died, `EndGame` would go on to `Quest.EndGame`, and in PvP there is no quest. `Finish` hard-codes `DialogName.Map`. So the fix has to give PvP its own start, its own end, and its own way back.

For the start, I'll give PvP a separate path instead of reusing the mission one. Missions build heroes from local choices and immediately show the briefing. The arena has to build heroes from the room's `RoomProperties.Players` list, and every client has to agree on when the battle begins. Each client will re-enable the Photon message queue, which the lobby probably paused for the level load. It then sets a `LevelLoaded` player property, enters a `Waiting` state and shows a waiting panel. In `Update`, the master begins the battle once every room member whose `PlayerType` is `Player` reports loaded, or once `GameTime` reaches `Config.MaxLoadingTime`, so one stalled client can't block the room forever. Beginning means spawning each entry through `SpawnHero`: bots get a data array with hero, skill points, team and slot, and humans pass their ID. It also means finding the local hero by `Owner.isLocal`, moving the base subscription into a shared helper, starting shops, and telling everyone by RPC. The RPC resets `GameTime` to zero, because time spent waiting already counted toward it, and that would otherwise eat into the battle limit.

For the end, `EndGame` will branch to a PvP routine after the shops stop. That routine fills one results panel per hero and hides any unused panels. A client with no hero, such as a spectator, sees the panels and stops there. For the local hero, a win means `WinTeam == LocalHero.Team`. It bumps `WinCount` or `LooseCount`, adds `HeroStats.CalcReward` to the profile's stars, and sends `CalcRating` to the account server. The returned rating goes into `PlayerPrefs`, because the lobby uses it to unlock heroes. It also builds a `PvpBattleInfo` that includes only heroes with an owner, since bots have none, and passes it to statistics.

The time limit sits in `Update` alongside the waiting check. Outside the `Waiting` state, the server ends the game with `TeamType.Neutral` when `GameTime` reaches the arena's `MaxGameTime`, then returns. A neutral result never equals the local team, so it counts as a loss locally, and I accept that.

Other changes are needed elsewhere. `Statistics` and both loggers need an `EndPvpBattle` entry. `PvpBattleInfo` currently maps Blue to the red list and Red to the blue one, which would make the reported team counts wrong, so that has to be fixed. The test scene builder needs a waiting panel and a results panel with an OK button wired to `Finish`. Its bases should have an entity type of turret so they behave like buildings. `Finish` will pick the main menu when `Config.PVP` is set.

Tests should host a bot-filled room and run until the game state is `Game`. Then they should check that every room entry has exactly one hero on its team, slot and hero type, that the local hero belongs to the local player, and that the waiting panel is hidden. After killing the red base, they should check that blue wins, the results panels show the rating and stars, stars and `WinCount` increase, the analytics event reports the blue count, the rating command reaches the server and lands in prefs, and OK disconnects and shows the main menu. A second test should step past `MaxGameTime` and expect a neutral result, one loss, and the results panel shown.